Zoombiniville's arrival rules are untested, so a regression in them would go unnoticed. Only a full party of sixteen should earn a building, and only once per path and level. A party that arrives at a level already rewarded should bring a house instead. Only the newest party should stand in the views. When the village fills up, the "Congratulations!" banner should appear once, with big fireworks. Zoombinis and building plaques should stay locked until the banner is closed, and the banner should not show again after reloading. These rules need tests.

The existing Zoombiniville tests stop at checking that an arrival activates the first building in the first view. Nothing pins down when a building is earned, when a house appears instead, or how a full village behaves. These rules are easy to break quietly: a wrong comparison on party size or a path level that fails to advance still leaves the village looking plausible. So I want two focused tests built on the existing helpers (StartToZoombiniIsle, CreatePlayer, ArriveFromLastPath, Views, Parts and Wire.Get). I am adding no new production code.

The first test covers awards. Fifteen Zoombinis arriving from the last path must leave Village.BuildingAwardCount at zero and the path level at zero. A following party of sixteen must raise both to one. At that point 31 Zoombinis live in the village, and exactly one house should be active across all views. That house must be the first entry of the view's _houses, in the view that _houseAwardOrder picks using the first arrival's name_id modulo the order's length. I compare the whole set of active houses to that single expected one, so a second active house would also fail the test. I also check that ZoombiniControllers holds 16 entries, meaning only the newest party is standing. Next I use CheatIncrementPathLevel to raise the path level to 3 and send two more full parties. Only one of them should earn a building, so the count becomes 2. GetAwardForBuilding(2) should report for_level 3, which probably means the index is one-based, matching the count. This is the "once per path and level" rule.

The second test covers the full village. Setting Dm.MAX_ZOOMBINIS to 16 lets one full party fill it. The test checks several things. The EndGameBanner exists and its _line1 reads "Congratulations!". The controller's _fireworksSize is FireworksSize.BIG and its fireworks object is active. Sending OnMouseUpAsButton to a building leaves the plaque hidden. No Zoombini is Draggable. Then I call OnClose on the banner and step the engine once. After that the banner should be gone, every Zoombini should be draggable, and the same click should now show the plaque. That ordering is the core behaviour: input waits until the banner closes.

The edge case I most want covered is repetition. The banner must appear only once. After RestartAs, I set MAX_ZOOMBINIS again, because the restart probably resets it. Then I load the Zoombiniville module directly, wait for the area, and assert that no EndGameBanner exists. A village that is already full should not congratulate the player again on each visit.

Both tests end with AssertNoErrors, so any logged error along these paths fails the test. Reading private fields through Wire.Get ties the tests to those field names (_houseAwardOrder, _fireworksSize, _fireworks, _plaque, _line1). That is acceptable here, because the existing tests already read _buildings and _houses the same way.